The server test class no longer tests only the server. One of its tests drives the settings and login screens through a test presenter and the Android host's started activities: linking Twitter on the sharing settings screen, then signing in with it on the login screen. That UI work belongs with the tests that run the app's real activities. Keeping it here ties the server tests to the presenter, navigation and view-model setup, and copies waiting helpers. I want the server tests to cover only the cloud and store behaviour, without losing coverage of what the app user sees.

Today the server test class holds, among others, the static helpers StartTheActivityAskedFor and Until, and the fact AProviderLinkedInTheSettingsSignsInOnTheLoginScreen. StartTheActivityAskedFor waits until Host.StartedActivities grows past a count. It then creates the activity named by the newest intent and runs PerformCreate on it, so the sign-in browser opens. The fact signs a user up, registers a Twitter account at the provider, registers a TestPresenter as IMvxViewPresenter and calls new App().Initialize(). It then navigates to ShareSettingsViewModel and executes SocialClickCommand. After disconnecting, it navigates to LoginViewModel and runs SignInTwitterCommand, checking that the signed-in email matches.

The trouble is that this is a whole UI flow running in a class whose job is the cloud store and its sync. It needs the presenter, the navigation service, the Android host alias and the view-model namespaces only for this one test. It also re-initialises the app inside a test that otherwise works against the server. The tests that drive real activities already have their own Until and helpers such as Resumed. In the same pass they gain a Facebook case on the sharing settings screen, checking that a cancelled login links nothing. So UI behaviour for linked providers is probably better placed there.

I considered keeping the test and sharing the helpers instead of deleting it. Moving it into the activity-level tests would mean rewriting it around real activities rather than TestPresenter. The Twitter case on the settings screen, and signing in with a linked provider from the login screen, may or may not already be covered there, and that still needs a look. Whatever I find, I will not keep a presenter-based copy in the server tests.

With the fact and both helpers gone, several usings become unused: the ViewModels, ViewModels.Settings and ViewModels.Utilities namespaces, MvvmCross.Navigation, MvvmCross.Presenters, and the Host alias for Android.Host.Device. I will drop them. MvvmCross, Xunit and the RunKeeper alias stay, since the remaining server tests probably still use Mvx and RunKeeper. SignUpAndIn and the FitnessActivity comparer stay too. I should check that no other test here still calls Until or StartTheActivityAskedFor before deleting them. I also need to confirm that nothing else relies on this class having registered a TestPresenter or initialised App as a side effect.

No new assertion is needed in this class. The check is that the remaining server tests still build and pass without the presenter setup. On the activity side, the tests should pin down that a cancelled provider login leaves FacebookIsConnected false and stores no linked account. Ideally they should also confirm that signing in from the login screen with a linked provider still reaches the user's account.